The accounts view no longer builds. It imports namespaces that are absent from the project or were renamed: the report view namespace is now `reportsview`, and several helper, model and service namespaces are imported but never used. It also compares against a permission object type name that the enum does not have. Separately, when permissions are edited, the entries sent back for additions and deletions spell the type key differently from the key the view reads. Wanted: the view compiles cleanly again, and permission changes round-trip with one consistent key name, so inherited and direct access entries survive an edit.

The permissions part of this view reads each existing entry's type from u["permType"]. It uses that type to decide whether the entry goes into the inherit box or the user/group box. When it builds entries for newly added triples, and the deletion entries flagged with delete = true, it writes the type under "permtype" in lower case. XmlRpcStruct keys are plain strings, so the two spellings are different members. Whatever receives these structs probably expects the same name the view reads back. As written, added and deleted entries likely arrive with no recognisable type. I am changing both writers to "permType" so that reading and writing agree, rather than teaching the reader to accept both spellings.

The inherit check compares against UserGroupAccessVBox.ObjectType.Inherit. The member I need to use is ObjectType.inherited, so the comparison is changed to that. The routing logic stays exactly the same. Only the value with inherited permissions goes to inheritAccessVBox, and every other value goes to userGroupAccessVBox, cast from the same integer.

The import block has grown stale. System.DirectoryServices, the backupaccount and bu5.Models namespaces, Services, Helpers, and the oddly doubled Enums.accountsview.Enums namespace are all imported, but nothing in this view needs them. Keeping them only makes the build depend on namespaces that may not be present. The report view namespace is now reportsview, which matches the rest of the view. I could leave harmless imports in place, but any that no longer resolve break the build, so I am removing the whole set. I still need to check that nothing else in the partial class relied on them. Fields such as _groupSummaryTree and _groupSpecificTree are declared in another part of AccountsView, and so is the column enum that the other pieces now use.

In the remove action, the non-empty check calls GetIterFirst(out _). I am giving those out parameters real names, firstGroup and firstAccount, even though they are unused. The build's language level probably does not accept discards, and named variables work either way. The condition's meaning does not change. Deletion is refused at AdminGroups level when the summary tree has any row, and at Groups level when the account list has any row. The warning text still switches between "group" and "collection" on isRemovingGroup.

For testing, the project must first compile. Beyond that, a driver test should open a group's permissions and confirm that inherited entries appear in the inherit box and others in the user/group box. It should then add a user role and remove one, and check that the structs sent carry permType with the expected integer and the right delete flag. A last check: removing a collection that still holds groups, or a group that still holds accounts, shows the not-empty warning instead of deleting.